Our UI tests open a case in several slightly different ways. Geo, exploration, multiuser and equirectangular tests each carry their own "log in, download a case, open it" helper, and other test classes borrow them from unrelated classes. I want one shared way to open a case from any test class, so the tests behave the same and stay easy to maintain.

Right now GeoTests.OpenCase logs in, taps a category, waits for "button Download", downloads, and waits for "toggle AR". ExplorationTests.OpenCase defaults to Water (CategoryButton#6) and CaseButton#1. It can skip login, does not wait after the first case tap, and waits for "Button_" at the end. MultiuserTests.OpenHarbour repeats the Water/Harbour steps, and EquirectangularTests wraps GeoTests.OpenCase. Other test classes call GeoTests.OpenCase or MultiuserTests.OpenHarbour directly, so test classes depend on each other just for setup. The copies have already drifted apart in what they wait for.

I'll put a single OpenCase instance method on TestApp, next to LogIn, and delete the four static helpers. It takes a category, a case button and a logIn flag, defaulting to Water, CaseButton#1 and true. The Harbour callers become a bare app.OpenCase(), and the geo callers pass "CategoryButton#1", "CaseButton". It waits for "button Download" after the first tap, which is the stricter of the two versions, and it returns the screen after waiting for "Button_". The Reservoir call that reuses a session passes logIn: false. That path must skip both login and the category tap, because the caller has just gone back to the case list. Callers that previously waited for "toggle AR" need a check that "Button_" still appears on their case screens. The existing geo, exploration, multiuser, equirectangular and AR tests are the real test of this: they should pass unchanged, including the Reservoir switch without logging in again.